When a stock request (petición de almacén) line is served against a job (obra), nothing records the material against that job. The job's material charges miss those articles, so job costing and later invoicing to the client are incomplete. For each such line, I want a material charge on the job, in its section and department when those are given. It should carry the article, description, comment and quantity. It should be priced at the article's sale price, with the line's cost falling back to the article's purchase price. It should also carry the origin warehouse, the job's client and the line's exit movement, and be marked for invoicing.

This class already handles job-related bookkeeping, for example expenses that end with Suma_previsto_Gasto. There is no routine that turns an ErpPeticionAlmacenLineas into an ErpObrCargosMateriales row. I am adding a static method that the request-serving code can call with the line, the department (iSeccion), the job and the section (iApartado). It follows the same sentinel convention as elsewhere: -1 means "none", so Fase and DepartamentoFk stay unset in that case. Call sites still need a look to wire this in.

The product drives everything. If LoadByPrimaryKey on the line's product fails, I return without writing a charge rather than saving a row with no article code. The request header is loaded only for PeticionAlmOrigen. The job is loaded to find its client code. The client id is resolved by querying ErpCliente on ClienteCodigo and is set only when the code is non-empty and a match loads. For quantity I prefer PeticionLineaCantidadGenera, the quantity actually generated, and fall back to PeticionLineaCantidad. For cost I prefer the line's recorded PeticionLineaCoste over ProductoPrecioCompra, because the line cost reflects what actually left the warehouse. IdMov links the charge to PeticionLineaIdMovOrigen so it can be traced back to the stock exit, and Facturar is true so the charge flows to billing.

A test should check several things. With iApartado and iSeccion both -1, Fase and DepartamentoFk should be null. A missing product should leave no charge. A job with no client code, or a client code with no matching client, should still save the charge with no client. A line with only the requested quantity should use that quantity. A line with no cost should use the product's purchase price.